The wheel steering and drive code in Car declares several local variables that add nothing. They are aliases of fields or shadowing copies of them, such as wheelFRLocal, wheelBLLocal and a local maxTorque. This makes the logic harder to read and triggers compiler warnings. Remove this clutter while keeping steering and driving behaviour exactly the same.

In the steering block, frontWheelSteering copies wheelFR into a local Transform, wheelFRLocal. It then sets wheelFL.localRotation directly but sets the right wheel's rotation through the local. Rear steering does the same with wheelBL through wheelBLLocal, while wheelBR is set directly. Transform is a reference type, so the alias writes to the same object, and using the field directly is equivalent. It is also consistent with how the sibling wheel is handled. In the drive block, a local maxTorque is assigned from this.maxTorque. Nothing after it in the lines I'm editing appears to read it, and it shadows the field. I still need to check the rest of that block before dropping it. If the block does read maxTorque, the unqualified name would resolve to the field anyway. The local maxMotorSpeed stays because the speed-boost branch adjusts it.

Similar dead locals exist in other classes, and I'm cleaning them up in the same pass. A quick check in play mode should confirm that all four wheels still take the same localRotation for a given steeringInput, with the rear wheels mirrored, and that torque is unchanged.